A respondent file opened with a non-English locale, for example German with comma decimals, does not read its numeric responses by that locale. Values like "0,5" are parsed by the machine's current culture rather than the locale given to Open, so the results depend on the host culture. Responses should be parsed by the locale the file was opened with, whatever the host culture.

Today RespondentFile.Open hands the locale to CSVFileReader.Open and then discards it. When ReadNextRespondent turns each non-blank token into a double, it calls double.Parse with no culture, so the thread's current culture decides the decimal separator. The header check has the same flaw: Double.TryParse without a culture decides whether the first row is a header or data, and an existing comment already admits it ignores the locale. On an en-US machine, a de-DE file gives "0,5" wrong or even marks the data row as a header.

I will store the locale on the instance in Open and pass it to both parse calls. For TryParse I give Float plus AllowThousands explicitly, since the overload that takes a culture needs a style. Blank tokens still become 0. The test should open a semicolon-delimited file with de-DE and check that "0,5;1,5" reads back as 0.5 and 1.5.